The enemy scripts, Enemy11 among them, are hard to read and maintain. Simple float comparisons are written as double casts. Unity object checks wrap the object in a cast to bool. Vectors and layer masks carry casts they do not need. In IsPlayerOnSight, the locals have meaningless names like flag1, position2 and raycastHit2D1. I want these scripts to read like normal hand-written Unity C#, with descriptive local names and no redundant casts. Gameplay must stay exactly the same: patrol, ledge turning, player sighting, shooting, gravity and scoring all behave as they do now.

Enemy11 works but is noisy. Every timer check is written as `(double) x > 0.0`. Every null check on a Unity object is `(bool)(UnityEngine.Object)this.animator` or similar. Raycasts cast the origin to Vector2 and the LayerMask to int. Start computes gravity by promoting to double and casting back to float. IsPlayerOnSight uses flag1/flag2, position1/position2, vector3 and raycastHit2D1/2, so you have to trace the code to learn that one ray is the top sight line and the other is one unit lower. EnemyBike01, EnemyBullet and Enemy10 have the same pattern, so I want a consistent cleanup across the enemy scripts rather than a one-off.

I don't need any new helpers; the language and Unity already provide the conversions. A float compared with `0f` gives the same result as the same float widened to double and compared with `0.0`, so those casts can simply go. UnityEngine.Object has an implicit bool operator that also treats destroyed objects as false, so `if (this.spriteRenderer)` keeps the meaning of the explicit cast. Vector3 and Vector2 convert to each other implicitly. LayerMask converts to int implicitly. RaycastHit2D converts to bool. `Object.Instantiate` can infer EnemyBullet from the prefab argument. Collisions' faceDir goes straight into the Vector3 constructor and the Vector2 multiply without a float cast. Keeping the `this.` prefix and the existing structure keeps the change purely cosmetic and easy to review.

For IsPlayerOnSight I'll rename by role. The locals become playerOnTop/playerOnBottom, topOrigin/bottomOrigin, direction, and topHit/bottomHit. These map directly onto the YesTop/YesBottom/YesBoth results and the existing comment about the second ray. `Vector3.down * 1f` becomes just `Vector3.down`, which is identical. In Attack, `a` becomes bulletOffset.

Most edits are exact equivalences, but I need to watch a few places. The gravity expression will now run in float instead of double. For the documented case it is still -2*4/0.16 = -50, but for arbitrary inputs the last bit of rounding could in principle differ. That is negligible for movement, but I shouldn't claim bit-for-bit identity. In the Raycast calls I have to make sure the Vector2 overload is still the one chosen when I pass a Vector3 position or direction; otherwise the call won't compile. The ternary choosing bottomLeft or bottomRight should keep its `velocity.x < 0f` condition exactly. The Debug.DrawRay calls now take Vector2 origins, which widen to Vector3 with z = 0. The old casts did the same, so the gizmos don't move. Die's ShowPointIndicator receives transform.position narrowed to Vector2 implicitly, as before.

The other enemy scripts get the same treatment. EnemyBike01's Player.instance position math and sorting-order checks, EnemyBullet's hit and extra-raycast handling, and Enemy10's sight ray all drop the `(Component)` casts and the double promotions. EnemyBullet's `raycastHit2D1` and `raycastHit2D2` also become plain names (hit and extraHit). Enemy10's `(UnityEngine.Object)this.player == null` can become `this.player != null` in the negated form, which still uses Unity's overloaded comparison. Any further scripts with the same style probably need the same pass, and I'll check each one compiles afterward.

Since the behaviour shouldn't change, tests should pin down existing behaviour. Gravity comes out at -50 for height 4 and apex 0.4. A mirrored prefab starts with negative moveSpeed. A wall hit, or a missing ground ray while grounded with detectEdges on, flips direction. IsPlayerOnSight returns No, YesTop, YesBottom or YesBoth correctly for the player placed at each height. The bullet offset is mirrored and the bullet travels left when localScale.x is negative. A destroyed animator, spriteRenderer or prefab is still treated as absent.